Ballast water is represented by two separate content types. Tanks marked with the general ballast type are not treated as ballast by the sloshing and additional-load rules. Ballast should be one content type, so every ballast tank gets the same rule treatment whichever way it was entered.

Today the rule engine only recognises `ContentType.Ballast_Water`. For a BulkCarrier or OreCarrier, a tank holding `Ballast_Water` or `FreshWater` gets sloshing condition `C512`. When `AdditionalLoadCondCount > 0`, a `Ballast_Water` or `FuelOil` compartment triggers `AddtionalDryBulkCargo`. The enumeration also has a `Ballast` member, and a tank carrying that value falls through both checks. I would rather collapse to a single member than add `Ballast` alongside `Ballast_Water` in every condition. Keeping both means every future check has to remember the pair.

Removing `Ballast_Water` from the enum makes the compiler flag every reference. That covers the design-pressure height branches, the compartment view model's editability logic and the test fixtures, which all move to `Ballast`. One risk needs a look: if content types are stored as integers, removing a member shifts the values of `EmptyDryCargo` and the members after it, so existing saved data may need mapping. Tests should confirm that a bulk or ore carrier with a `Ballast` tank gets `C512`, and that a `Ballast` compartment still triggers the additional dry bulk cargo condition.